The offline scan handling no longer builds. Inside the scanner namespace, the bare name `Scan` now means the Scan screen form rather than the local database scan record. The offline duplicate check and the storing of every offline attempt need to use the database record again, so the scanner builds and offline scans are still recorded.

In the offline branch, the code looks up an earlier successful scan with ScanBase.GetByBarcodeSuccessful and stores the result in a variable typed `Scan`. It then builds a new `Scan` to store the attempt. This file sits in LorleTec.Obnevio.AccessControl.Scanner, and the Scan screen form class lives in that same namespace; Program now creates one with `new Scan()`. C# looks in the enclosing namespace before it looks at using-imported ones, so `Scan` binds to the form. The lookup's return value and the Barcode, Successful and Message assignments then no longer fit.

I will qualify both uses as `Data.Scan`. Data is a child namespace, so this resolves without a new using. Renaming the form would touch Program and probably designer files. A file-level using alias named Scan would still lose to the form. Other files that use a bare `Scan` for the record probably need the same check. The new DataTests already pin the rules this path relies on: GetByBarcodeSuccessful returns the newest scan with the given outcome, returns nothing for an unknown barcode, and returns nothing for an unlimited barcode.